When a settings set has no composite infill or composite support role, meaning its id is null, loading the set fails. It should load with no record and no slot for that role. Also, the composite support slot currently depends on whether composite infill exists, when it should depend on support's own record. A set id that matches no record should still fail.

Right now sem_CompositeInfill and sem_CompositeSupport are always looked up with TrySingle. The existing comment says TrySingle throws when nothing matches, so when InsetXfSemId or InfillFSemId is null the lookup probably throws, unless some sem record has a null Id. The later null checks almost never come into play. There is also a copy-paste slip: slot_CompositeSupport checks sem_CompositeInfill for null and then reads sem_CompositeSupport.SlotId. If infill is present and support is null, that dereferences null. If infill is absent, the support slot is silently dropped.

I'll check the set's id first and skip the lookup when it is null, leaving the sem null. I won't switch to SingleOrDefault, because that would also hide a set id that points at no record, and that case should still throw. I'll make the support slot guard test sem_CompositeSupport, and rewrite the comment to match. Tests should cover four cases: both ids null, only one of the two null, and a non-null id that matches nothing still throwing.